Menu scripts pick their sound effects by bare numbers. Calls like FPAudio.PlayMenuSfx(1), (2) and (3), and a few PlaySfx(13) or PlaySfx(20), are spread across the world map confirm dialog, mission select, continue screen, tutorial prompt, cutscene debug menu and demo menu. Nobody reading these calls can tell which sound is meant. A wrong index looks like a right one, and reordering the sound list would mean hunting down every literal. The goal is for every call site to name the sound it wants (move, select, next, slider, tally, invalid) and still play exactly the same sound as it does today.

In this world map confirm menu, every cursor movement plays PlayMenuSfx(1). That covers stepping right into the quick shop option on a HUB location, stepping left back to lastOption, scrolling up and down with wraparound at OptionTopLimit and OptionBottomLimit, and the cancel shortcut that jumps to the last option and sets genericTimer to 10. Confirm actions use PlayMenuSfx(2): opening a shop menu or shopkeeper dialog, starting the stage transition with cursor.optionSelected set, opening the follow-up menu, and closing. The transition state plays PlayMenuSfx(3) just before it disables the component. The numbers only mean something to someone who remembers the menu sound array layout.

The underlying problem is that the sound index is an implicit contract between FPAudio and dozens of callers, and none of them name it. I want named constants on FPAudio itself: SFX_MOVE, SFX_SELECT and SFX_NEXT for this file, plus SFX_SLIDER, SFX_TALLY and SFX_INVALID for the other menus. Keeping the constants on the class that owns the sound table puts the mapping in one place next to the data it indexes.

An enum could give stronger typing. But PlayMenuSfx and PlaySfx take an int today, and changing their signatures would touch every caller outside the menus too. Plain int constants replace the literals without changing behaviour or signatures, so the work stays mechanical and easy to review. I also considered adding per-purpose helpers such as PlayMoveSfx. I'm not doing that, because it multiplies methods for no gain over a named argument.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces: SFX_MOVE is 1, SFX_SELECT is 2, SFX_NEXT is 3, and in the other files SFX_SLIDER is 11, SFX_TALLY is 13 and SFX_INVALID is 20. TALLY and INVALID go through PlaySfx, not PlayMenuSfx. I need to check that both methods index the same table before I share constants between them, or else keep separate names. In this file I should also leave the control flow exactly as it is. The genericTimer guard, the HUB-only quick shop branch and the disable after the transition all stay untouched. The only edit is the argument at each call.

Other menus beyond the ones I've listed probably also use raw indices, and I should search the project for PlayMenuSfx( and PlaySfx( followed by a digit so that none are left mixed. Literals for sounds I'm not naming yet, if any turn up, need either a constant or a deliberate decision to leave them for later.

A test should pin the constant values to the indices in use now. That way a later reorder of the sound list fails loudly instead of silently swapping sounds. Beyond that, I'll check by hand that moving, confirming, cancelling and transitioning in this dialog sound the same as before.